When a check-in is saved with no comment entered, the app crashes because the comment is null when the stray quote characters are stripped from it. A blank comment should save as an empty string so that a driver can submit a check without typing a note.

In this file, two places build a check record. Each sets CheckComment by calling Replace on the CheckComment property to turn double and single quotes into backticks. If the user never touches the comment field, that property is probably still null, so the Replace call throws a NullReferenceException and the check is never saved. In another view model, someone tried to fix this by putting ?? "" after the whole Replace chain. That does nothing, because the null dereference happens before the coalesce runs.

I coalesce the value first, using (CheckComment ?? ""), and then run the same Replace chain. A null comment becomes an empty string, and a real comment gets the same quote substitution as before. I apply the same fix to both builders here and to the broken version in the other view model, so all three agree. A test should submit a check with a null comment and expect an empty CheckComment and no exception. A second test should confirm that a comment containing quotes still comes out with backticks.